Serializing a UDF entity into serialization info has a side effect: it clears `ParentRegion` on the caller's own entity, so the caller's object is left detached afterwards. Deserializing also fails to create entity types that live outside the assembly doing the lookup. Serialization should leave the caller's entity as it was, and round-tripping should work for entity types from any assembly.

Right now the serialize path sets `value.ParentRegion = null` on the entity it was given, not on a copy, before calling `value.Serialize`. It never puts the value back, so after a save the live entity has no parent region. I don't want to clone the entity just to serialize it, because copying an `EntityBase` is probably costly and easy to get wrong. Instead I keep the current parent region in a local, clear it only while `Serialize` runs, and restore it in a `finally`. That way the entity is reattached even if the writer throws.

On the read side, `Type.GetType(typeName)` with a bare type name only finds types in the calling assembly or mscorlib, so entities defined elsewhere give null and `Activator.CreateInstance` fails. I'll read the assembly name from a `name + "TypeAssembly"` entry and resolve the type from the combined string. I still need to check that the writer stores that entry next to `name + "Type"`. If it doesn't, `GetString` will throw, including on data written before this change. Tests should check that `ParentRegion` is unchanged after serialization, also when `Serialize` throws, and that an entity type from another assembly round-trips.